When the first tab in the task builder is the selected one and it gets closed, focus should move to the next tab. Right now it stays on the tab being closed. That leaves the selection pointing at a task that is no longer open.

When the selected task is being removed, the code picks its replacement with m_Tasks[Math.Max(0, IndexOf(removedTask) - 1)]. This runs while removedTask is still in m_Tasks. For a removed index of 0, Math.Max clamps to 0, so SelectedTask is set to removedTask itself. The comment even says "index 0 stays 0" as if that pointed at the next tab. Once the removal finishes, SelectedTask refers to a closed task. The bug is the clamp: before removal, the following tab sits at index 1, not 0.

I'll save the index once and pick index 1 when it is 0, otherwise index - 1. The Count <= 1 guard still returns null for the last remaining task, and it makes index 1 valid whenever it is used. I'll update the comment to match. A test should close a selected first tab among several and assert the former second tab becomes selected. Other tests should check that closing a middle tab selects the one before it, and that closing the only tab leaves nothing selected.